Importing customer orders into the WAWI has several small but real faults. The shipping date from the incoming order is never carried over to the created order. Pickup orders can fail when no pickup shipping line can be built. Lot and best-before bookings over-book stock whenever one lot or date spans several stock receipts, because every matching receipt is charged the full quantity. Ordinary goods receipts also look up a returns storage location even when nothing is a return, and that lookup can fail on an empty result. All of these should book correctly and not break.

In the mapping from the order entity to the customer order, ShippingDate is assigned from customerOrder itself. Every other field nearby is read from orderEntity, so this is a plain self-assignment and the incoming shipping date is lost. The fix is to read it from orderEntity.ShippingDate, like the fields next to it.

For pickup customers, the code adds the result of CreateSelbstabholerVersandposition(auftrag) to auftrag.Positionen without any check. I have to look at that helper again. It probably returns null when no suitable shipping article is configured, and adding null to the position list would break SaveAndDontConsiderReadOnly or whatever code later walks the positions. A null check is enough. The order should still be saved, just without that line.

The main bug is in the lot and best-before booking. For each lot, or each lot/date pair, or each date on its own, the loop visits every matching warenlagerEingang. For each one it books min(charge.Quantity, we.fAnzahlAktuell). The cap stops a single entry from being over-booked, but the quantity never goes down. With lot quantity 5 spread over receipts holding 3 and 4, it books 3 and then 4, so 7 in total, not 5. The comment only describes capping for a single entry, with the 3-books-3 case in mind. I'll track a remaining quantity per lot (or per date), book min(rest, fAnzahlAktuell), subtract that amount, and break out once the remainder reaches zero. I choose this over a single summed booking because each receipt needs its own detail record, and the per-entry cap already expresses that. In the combined lot-and-date branch, the remainder belongs to the lot. It is shared across the inner date loop, so one lot cannot be booked beyond its quantity across several dates. The break only leaves the innermost loop, but with the remainder at zero the next date iteration breaks straight away. I'll also fix the comment so it states the 3-then-2 behaviour.

There are edge cases. If the combined stock of all matching receipts is less than the quantity, the remainder simply stays positive and is not booked. That matches the current capping and does not invent stock. A zero or negative quantity books nothing, because the guard runs before the first addition. The lot-only and date-only loops still both run when an article has only one of the two attributes. The comment says the other loop finds no matching data in that case, and the running-remainder logic leaves that unchanged.

WareneingängeBuchen calls FindeWarenlagerFürRetoure unconditionally, even though the location is only relevant for lines with IsReturn > 0. I'll call it only when at least one item is a return, and pass null otherwise. I still need to check that the non-return path never dereferences warenlagerplatz. Inside FindeWarenlagerFürRetoure, the existing check is only that the query result is not null, and then it returns FirstOrDefault(). An empty result therefore returns null instead of falling through to whatever the code does after the block. I'll take FirstOrDefault first and return only a non-null location, so an empty result gets the same handling as a missing one.

Tests should check the following. ShippingDate equals the entity's value. A pickup order whose shipping line comes back null still saves. A lot of 5 over receipts of 3 and 4 yields details of 3 and 2. The same holds for best-before dates alone and for lot plus date. A quantity larger than the total stock books exactly the available stock. An order with no return items never queries the returns location. A returns location query with no rows follows the fallback path instead of returning null early.